Three things are wrong. When a user picks an earlier sequence in the single-sequence view, only priority numbers are rolled back: documents still show their current operation, and the submission unit extension box does not follow the chosen sequence. The info panel runs a group's title through code-list description lookup, so a title like "GRP-001|1.2.3.4.3.13" may not show verbatim. Saving a suspension, or undoing one, is not reflected in the Document Pool's record of that document's use. Users need the historical view, group titles and pool status to be accurate.

Today BuildSequenceView copies the document, drops sequences, documents and histories later than the chosen sequence, and then overwrites only the priorityNumber attribute with what GetSequencedDocument returns for that sequence. Every other attribute, including the operation, keeps its live value. So if a document is new in sequence 1 and gets a priority-number change in sequence 2, looking at sequence 1 probably shows it with the later operation, which is wrong. cmbSequence_SelectedValueChanged only rebuilds the tree, so txtSubmissionUnitExtension keeps whatever it held before, even though each sequence entry carries its own submissionUnitExtension.

For the view, I want each surviving document to take the whole folded state from GetSequencedDocument: clear its attributes and copy across the state's attributes, not just the priority number. Patching more attributes one by one would keep breaking as new properties are added. The exception is the pairing of a replaced document and its replacement. When a node's refid points at a document still in the same CoU, I leave that node's attributes alone, so the tree lists the old document beside its replacement the way the current view does. I also split the loop: first remove documents from later sequences, then process the rest, so the refid lookup never hits a node the removal step is about to drop. The sequence handler looks up /eCTD/sequences/sequence[@value=…]/submissionUnitExtension and shows its text, or an empty string if there is none.

Folding from histories only works if the first history entry records the document as it ends up. In the add, add-from-pool and reuse paths, AddFileHistory runs before the priorityNumber is set, so the initial history probably misses the real priority number. I move each AddFileHistory call to after the priority number is assigned and before the node goes into its group. Otherwise sequence 1 could show wrong or empty priority numbers.

For the info panel, the attribute loop passes every value through UserCVUtil.GetDescription. That suits code-list attributes on documents but not a group, whose title is free text. When the node is a group, I show the raw value. On save, I walk AllDocuments(false) and, for each document, find the DocumentUses row matching file name, docid and couID, then set IsSuspend to whether StateIndex() is 2. Documents with no matching row are skipped. Setting the flag both ways means undoing a suspension and saving clears it again.

The existing sequence-view test changes one priority number and checks that, along with which documents each sequence shows. I am rewriting it to cover more. Sequence 1 gets extension U1 and two new documents, a and b. Sequence 2 gets extension U2, a replacement of a, a priority change on b, and a new c. On sequence 1 the tree should read "QOS[New] 1000" and "QOS[New] 2000", with U1 in the extension box. On sequence 2 it should read "QOS 1000", "QOS[Replace] 1000", "QOS[PN update] 5000" and "QOS[New] 6000", with U2. Labels combine node text and priorityNumber, with "Quality Overall Summary" shortened so the expectations stay readable.

In the info-panel test, I add a document under the group title "GRP-001|1.2.3.4.3.13", refresh the trees at its group, and check that the Title property equals that string exactly. In the suspend test, I save after suspending and check that the DocumentUses row for the docid has IsSuspend true. I then undo, save again and check that it is false, so both directions are covered.